Search stored-procedure calls build their EXEC text with the session ID pasted in bare. When the session ID is not a plain number, the SQL is malformed and the search fails. The session ID must be passed as a proper string literal, while a missing session still passes NULL.

Right now the search model builds its EXEC string by concatenating Utils.GetSessionValue(Sessions.SessionID) directly between the literal 1 that follows the UserEntryID and the optional EntryID_1, EntryID_2 and WsNibssppApiFK_1 arguments. Nothing quotes it. A numeric session ID happens to parse, but a textual one turns into an unquoted token and the statement breaks. The same pattern recurs across many model classes, in positional, named (@SessionID, @p2) and interpolated forms. All of them need the same fix, not just this one.

I am wrapping the value in a small helper that adds single quotes unless the value is null. A null session then still reaches the procedure as SQL NULL instead of the string 'NULL'. I use this helper rather than valNull(..., false) so that a single rule covers every call site. Whether the helper escapes embedded quotes still needs a look. A test should check that a textual ID appears quoted and that a null ID yields NULL.